The commandline test in CommandlineTests repeats itself. It sets groups of "ModManager_Commandline_" checkboxes on and off with three near-identical foreach loops, and it writes the same six-name array out twice. This makes the test longer and harder to read than it needs to be. The two lists can also drift apart if someone edits one copy and not the other. Please tidy the test so each set of boxes is named once and toggling them is a single short call. The test's steps and expected output must stay exactly as they are.

The test sets up numeric fields first. It then ticks six checkboxes (DisableVsync, NoGraphicsLimit, Windowed, LowQualityAudio, DontPrecacheMemory, NoMemoryRestrictions) in a foreach and clicks RewriteData. After checking the written commandline.txt lines, it unticks the same six in a second loop with the array written out again. A third loop ticks LimitGraphics, Fullscreen and HighQualityAudio before rewriting and checking the tail of the file. Each loop builds the control name by prefixing "ModManager_Commandline_" and calls g.Get<CheckBox>. So the prefix, the Get call and the six-name list are each duplicated.

I'll add a local function inside the test method that takes a bool and a params string array and sets Checked on each named box. I'll keep the six names in one local array called first and pass it both when ticking and when unticking. The last three names can go straight in as params arguments. I'm choosing a local function over a private helper method on the class because only this test uses it, and it can capture g directly. Params also keeps the call sites short. The order of operations must stay exactly the same. The first group is unticked before the second group is ticked, so the second rewrite still writes -safemode, -fullscreen and -fullspecaudio and none of the first group's flags.

No other code has to change. There is no new behaviour to test. The existing assertions already pin down the contract: the message "Rewrote the commandline.", the full thirteen-line output after the first rewrite, and the lines after skipping five following the second. Those assertions stay unchanged, so if they still pass, the refactor hasn't changed what the test does.